Some local names in the launcher code no longer say what they hold. The result of AnmeldeWelt() is called "slot" in some places and "welt" in others. The answer from SpielSitzungHolen is called "z", which is also the name of the Zustand parameter in WeltenKopfSetzen. There are also leftovers such as a brace with the first statement crammed onto its line, and a temporary bool used only once. I want these cleaned up so the code reads consistently and is easier to review. The behaviour must stay exactly the same.

In this file, WeltenKopfSetzen and EinladungNoetig both store AnmeldeWelt() in a local named slot. That name is a leftover from some earlier idea of what the object is. Everywhere else in the code, the same thing is a "welt": for example, the comparison with kontoLageWelt and the welt.Sitzung accesses in the e-mail code. So I will rename slot to welt in both places. Nothing else uses that local, so the rename cannot change meaning.

In SpielStarten, the answer from SpielSitzungHolen(b) lives in a variable called z. WeltenKopfSetzen in the same class uses z for a Zustand parameter, which makes quick reading misleading. I will call it antwort, the name the e-mail flow already uses for a service response. Every use inside the login block has to change together: the Ok and Code checks for "email_noetig" and "warteliste", the KeineVerbindung and Fehler handling before the InvalidOperationException, the reads of konto and sid, and the assignments to abgelehnt and gewaehrt. Missing one would not compile, so the compiler checks that part. The ordering of the checks and the early returns stay as they are.

There are two small layout fixes. SpielStarten opens with a brace that has `var b = Aktiv;` jammed onto the same line after a run of spaces, so I will split it into normal lines. In the method that sets lRegistrierung.Visible, the bool email exists only to be passed to LinksLegen, so I will pass EmailAn() directly. The argument is evaluated at the same point in the method as before, so the call order is unchanged.

The same kind of cleanup belongs in the related files: short names like w, kk, k and der, a pointless kennungMerken temporary, and a test delegate named update that really checks a report. Those edits run alongside this one. No new behaviour means no new test is needed. The existing layout checks, which run the display and update states against expected widths, should still pass, and a build is enough to prove every renamed use was caught. I will still look over the places I do not touch, to make sure no other local in those methods is already named welt or antwort and would clash.